Taking off from this view model runs its own copy of the take-off flow instead of the shared one, and that copy has problems. It builds the export file selection from placeholder nodes named "testName" and "testChild". It sets the copter's state to the "upload succeeded" value whether or not the way-line export worked. With several copters selected it only starts the upload. Take-off should behave the same here as in the rest of the desktop tool, without test data and without a misleading copter state. This is part of a wider cleanup that removes duplicated view-model logic.

The `TakeOff(float alitude)` override here takes two paths. When two or more copters are selected, it passes them to `MessageBoxForManyCopter` with a callback to `LoginManager.UploadFlightPlanThenExcuteAsync` and stops there. For a single copter, it builds a `ReloadAndUploadFileWindow` that it never uses and hand-builds an `XmlDataModel` tree with placeholder names. It calls `WayLine.Export`, sets `CurrentState` to `WaitForUploadMissionStateJson` on success, and then always overwrites it with `WaitForUploadMissionSucceedStateJson`. That last step is the misleading state. An `ArgumentNullException` only shows the "check flight plan" message and then carries on. After that it validates the mission, shows the slider confirmation, takes off, and uploads.

I'm deleting the override rather than patching it, so this view model falls back to the inherited take-off behaviour. Fixing the state assignment and replacing the placeholder XML would leave a second copy of the flow to keep in sync. The same cleanup is happening nearby: `FlightControlViewModel2` becomes partial and loses `SelectedCopterEty`, `SelectedCopterEties`, `DisposeCopterModel` and `OnLoginStateChanged`; another view model loses `WriteWayline` and `StartWayline`; another loses `Land`. Unused `using` directives go with them.

Before deleting, I still need to confirm that the base `TakeOff` is concrete and not abstract; otherwise the class won't compile. I also need to check that the base version handles multi-copter selection and the `ShowDoNotUpLoadFileCheckBox` case in a way callers accept. The members this override read, `_SelectedCopterEties`, `SelectedCopterEty` and `MapView`, must still resolve for the code that stays, probably through the base class or the other partial part. Any XAML command bindings that reach `TakeOff` should keep working because the signature is inherited. A test should check that single-copter take-off leaves the copter state matching the real export result. It should also check that multi-copter take-off follows the shared path, and that no "testName" node reaches the export.